The Ninja example's HUD gets the score and death count from the HUD parent's cached player script. The shared HUD parent is being reworked for the new knight runner. The Ninja HUD must still build and show "Score:" and "Deaths:" with the player's real values.

Right now the Ninja HUD's GUI code builds its "Score: " and "Deaths: " labels from thePlayerScript.GetScore() and thePlayerScript.GetNumDeaths(). That field lives on HUDParentScript. The new knight runner's HUD (HUDScript_LC) also uses thePlayerScript, and it calls knight-specific things like GetNumBoostPower. So the parent's cached reference is probably being shaped around the knight's player. I don't want the Ninja HUD tied to how that field is typed or when it gets assigned.

The simplest fix is to go through pPlayer, the player GameObject, and fetch PlayerParentScript at the point of use. GetScore and GetNumDeaths presumably sit on that base class. I could cache the component in a Ninja-side field instead. But the labels are drawn only twice per GUI pass, so calling GetComponent there is cheap and has no stale reference to keep in sync. If pPlayer is missing or lacks the component, this throws, just as a null thePlayerScript would have. I still need to look for any other uses of thePlayerScript in the Ninja scripts. A test should check that the Ninja HUD labels show the player's current score and deaths.